Several problems show up on the accounts screen. If I swipe one account away and then swipe a second before the first deletion is committed, only one of them is actually deleted and the other comes back later. After adding an organization, the account that gets expanded is often the wrong one. The screen also never releases its change listeners, so they keep running after it is gone. Swiping two accounts in a row should delete both. The account that belongs to the changed organization should be expanded. The listeners should stop when the screen is destroyed.

The activity subscribes to notifications on both the RealmAccount and the OrganizationWrapper queries, but it drops the return values. Nothing can ever unsubscribe, so the callbacks outlive the activity and keep writing to changedPosition and loadRequest on a dead instance. Every recreation adds another pair. I'll keep both subscriptions in fields and dispose them in OnDestroy, before base.OnDestroy. The null-conditional calls cover the case where the activity is destroyed before it subscribed.

The organization callback sets changedPosition to changes.ModifiedIndices[0]. That index points into the OrganizationWrapper results, but Load reads changedPosition as an index into the account results, as the comment says. The two collections are not in the same order and need not be the same size, so the wrong account expands. I'll take the modified organization from sender at that index, then look up its position among All<RealmAccount>() by comparing each account's Organization with Equals. Going through ToList is fine for a short account list. If no account matches, FindIndex returns -1. Load treats -1 as "expand the current account", which is a reasonable fallback, but I still need to confirm Load handles that value on this path too.

In the swipe handler, a ParentWrapper or DialogListItem overwrites dismissedItemPosition and dismissedItem straight away. A second swipe throws away the first pending dismissal, so that account is never deleted. Before the fields are overwritten, I'll call CheckDismissedItem to commit whatever is still pending. I should check that it removes the item from Realm and clears the state, and that it doesn't break the adapter positions the new swipe relies on. The UI test adds a third account, swipes twice, goes back, and expects exactly one account with the preset left. That pins down that both deletions persist.